When the ring finger fit fails and the middle finger fit succeeds, the result can still be labelled with the ring finger bone. The bone is chosen by whether ring surface points exist, not by which finger was actually fitted. The chosen bone should always match the finger that was fitted.

Right now the condition tries FitFinger on "RightHandRing1" and, if that fails, on "RightHandMiddle1". Inside the branch, bone is picked by b.BoneSurf.ContainsKey("RightHandRing1"). FitFinger can probably fail even when ring surface points exist, for example if there are too few points or the fit is rejected. In that case the frame and Rout come from the middle finger, but bone still says "RightHandRing1". The label and the geometry then disagree.

I'll keep the ring finger's result in a local, ringFit, and test it in the same short-circuit condition. That way the middle finger is still only tried when the ring fails, and bone comes straight from ringFit. I'll keep the check that falls back to "RightHand" when b.Has(bone) is false, and I'll update the comment to match. A test should cover a ring finger that has surface points but fails to fit while the middle finger fits, and expect "RightHandMiddle1". It should also check that a successful ring fit still gives "RightHandRing1".